The speed command, like the other timed commands, no longer builds against the current ModHelper library: its timer setup and namespace imports follow an older API. It needs to compile again so the timed speed change still runs and restores the player's speeds when the timer ends.

Right now the command queues a timer task through ScheduleFactory.Instance.AppendTimerTask. It sets `duration = timer`, and when the task finishes it calls ChangePlayerSpeed with basePlayerSprintSpeed and basePlayerNormalSpeed on Game.Player. The timer data in ModHelper now calls this field durationInSec, so the initializer no longer compiles. The file also imports brivavel.Helper.Data, ModHelper.Extension and ModHelper.TimerTasks. Those probably no longer resolve or are no longer needed, since the timer types now seem to live under plain ModHelper, which the file already imports. I still need to confirm that nothing else in the file uses those three namespaces.

I could add a `duration` alias in the library, but every other timed command is moving to durationInSec. Following the library's name keeps things consistent and makes the unit explicit. The one thing to check is that `timer` really is in seconds, because it is passed through unchanged. A build check should confirm the file compiles. A runtime check should confirm both speeds are restored after the timer expires.